The filter type values are being renamed to shorter lowercase names across the data handlers. This search-filter code still refers to the old names for the text "contains" and numeric/boolean "starts with" cases. It needs to follow the rename so the project builds and search keeps matching rows as before.

Right now this code picks FilterType.Contains when FilterBuilder.UseLikeOperator says LIKE applies to the field's data type, and Eq otherwise. It then overrides the choice with FilterType.StartsWith for numeric and boolean fields. The result feeds GetFilterExpression to build mainQuery.WherePart. The handlers now switch on like, starts and ends where they used to switch on Contains, StartsWith and EndsWith, so those two references have to move to like and starts. If they don't, the search path and the handlers disagree on the member names. I'm only swapping names here and keeping the selection logic as it is. The nearby comment still says "Contains", which is fine because it describes matching behaviour rather than an identifier.

I leave Eq as it is in this spot. One handler already matches on eq, so I still need to check that Eq resolves on the current FilterType, and check the other uses of the old names elsewhere. A test should confirm three cases: a LIKE-capable text field yields like, a numeric or boolean field yields starts, and any other type yields Eq.